This view no longer builds against the current shared library. Its ordering setup picks the category's sort-handling sub-page by comparing against an old page-type enum that is being retired in favour of the shared page-type constants. The file also imports many namespaces and third-party libraries it no longer uses, some of which no longer resolve. The view should also offer a public no-op disposal method, as the sibling views do, so it can be released the same way. Sort choices must keep appearing for the same pages as before.

Right now ItemOrderInit asks CacheDataService.listCooPageDTOs(cateId) for pages whose parentId equals pageId and whose pageType equals (Int16)EnumPageType.序处理视图. Only the first match is used. If there is none, no "_order" entry goes into Context.source, so no sort choices appear. The comparison is the only thing that ties this view to the old enum. The page-type values now live under ConstValue.PageType in CyvaVel.WcfCommon.Entities, and other views and ClientCore code are moving to those constants too. So I point this filter at ConstValue.PageType.ListSort, which by name is the sort-handling list view the comment describes, and keep the Int16 cast so the comparison stays with pageType's type.

The risk here is silent. If ListSort does not carry the same numeric value the old enum member had, stored pages stop matching. ItemOrderInit then quietly skips the ordering block, and nothing fails at compile time or at run time. I still need to check the constant's value against the old enum before relying on it, instead of trusting the name.

The import block is mostly dead weight. It includes Aspose.Words, NAppUpdate, Hardcodet's taskbar library, System.Windows.Interactivity, and several CooClient and Frame namespaces that no longer resolve. I keep the ones the remaining code plausibly needs: ClientCore and its Caching and Service parts, Microsoft.Win32, RazorHosting, mshtml, the DTO namespace and System.Security.Permissions. I add the Entities namespace for ConstValue. Stripping the imports could break any leftover reference elsewhere in the file to a type from the dropped namespaces, so I will let the compiler find those rather than assume there are none. I also add an empty public Dispose. The sibling view gets the same thing, so something probably calls it uniformly or expects it on an interface. This view holds nothing that needs releasing yet, so a no-op is enough for now.

A test should set up a category with a child page whose parentId is pageId and whose pageType is ListSort, and check that "_order" is populated from that page's elements. A second case with a different page type should leave "_order" absent. Beyond that, the project must build cleanly with the trimmed imports.